Copying one range onto another can give the wrong result. SetFrom and SetTo copy Min before Max, so if the source lies entirely above the target, say 30..40 onto 0..10, the copy ends up 10..40 instead of 30..40. Copies should match their source exactly.

SetFrom assigns Min and then Max, and SetTo does the same on the other range. The comment on SetFrom says that assigning Min first clamps it to the current Max. So when the source sits wholly above the target, Min is capped at the old Max, giving 10 rather than 30, and then Max becomes 40. The result is 10..40. Copying the other way, Max first, would only move the failure to sources lying wholly below the target.

The range already has Set, which takes both borders together. Routing both copies through it avoids the clamping order altogether and keeps any validation in one place. I still need to confirm that Set accepts a pair that lies past the current bounds and does not clamp against the old values. Both doc comments must be rewritten, because they currently describe the broken behaviour. A test should copy 30..40 onto 0..10 through SetTo and assert the target reads 30..40.